The auto-numbering dialog in the parking editor builds two drop-downs and names them only comboBox and comboBox2. Further down, the code reads their selections into isSpiralStart and isTopBlockFirst, and from there it is hard to tell which control feeds which flag. The two controls should get names that say what they choose: the numbering direction and the block order. The dialog's behaviour must stay exactly as it is. The aim is to make later edits to this method less error-prone.

This method builds a panel by hand. It adds a label and then a ComboBox whose first item, from sr.DP(), is preselected at index 0. It adds another label and a second ComboBox whose first item, from sr.Dq(), is also preselected. After that come a checkbox and the rest of the form. Once the user confirms, the code reads comboBox.SelectedIndex == 0 into isSpiralStart and comboBox2.SelectedIndex == 0 into isTopBlockFirst. The only link between a control and its meaning is which one was declared first. The localized label keys (sr.Do(), sr.DQ() and the others) are opaque, so they don't help a reader tell the two apart.

I'll rename the first control directionCombo and the second blockOrderCombo. I'm choosing names based on how each is read later, not on the label strings, because the labels can't be read from the code. I'm keeping this a pure rename. I considered pulling the repeated "new ComboBox with two items, select index 0" setup into a helper, since the code invites it, but that would touch more lines for little gain. It would also make it harder to check that nothing about margins or selection changed.

Each variable is local, so every use has to change: the construction, both Items.Add calls, SelectedIndex, Children.Add, and the two reads near the end. A missed reference will fail to compile, so the compiler catches it. Nothing changes at runtime. A quick check is to open the dialog, keep the defaults, confirm that the spiral and top-block-first paths still run, then flip each combo and check that the matching flag alone changes.